The UI mediator and item code is full of casts that do nothing. Examples are `(GameObject)` on values that are already GameObjects and `(float)` on operands that get promoted to float anyway. This noise makes the code harder to read and hides the casts that really matter. Remove the redundant ones without changing behaviour.

In this mediator, `go` comes from `NGUITools.AddChild` and is held in a `GameObject` variable, so `(GameObject)go` before passing it to `OnAwake` adds nothing. In the minIndex calculation, `GetHeroWearHallowsNum() * 0.5f` already multiplies by a float literal, so the integer result is promoted to float before `Mathf.CeilToInt`. The explicit `(float)` therefore does not change the value. The rest of this cleanup follows the same pattern: `Find(...).gameObject`, `GetComponent<T>()` and `GameObject.Instantiate` of a typed asset already return the target type.

My rule is to drop a cast only when the operand's type or the arithmetic makes it a no-op. In the gemstone position code I keep the `(float)` on `(pos - 1)`, because without it the division would be integer division. A cast on the denominator is redundant once the numerator is float. The operands already have the target type or are promoted to it, so removing the casts should not change behaviour. The check is that everything still compiles and the wrap minIndex stays the same, for example at 0, 1 and an odd count of equipped hallows.